The message type names in the shared WSMessageType enum follow no single convention. Some are PascalCase (GetBlockedProcHistory, EmptyWorkingSet), some carry an M_ prefix (M_START_DNS), and some repeat "Message" in the name. The names do not say which component owns a message, so scanning or grepping the list of types is awkward. Every message type should follow one upper-case, underscore-separated scheme, with the owning area first and the object and action after it. The blocked-process history and record messages should be brought into line like the rest.

This file declares three message classes: GetBlockedProcHistoryMessage, ClearBlockedProcHistoryMessage and GetBlockedProcRecordMessage. Each one does two things with its WSMessageType value. The static constructor registers a FromJSON factory with WSJSONMessageFactory under that value, and the instance constructors pass the same value to the WSMessage base. Today the values are GetBlockedProcHistory, ClearBlockedProcHistory and GetBlockedProcRecord. The DNS and whitelist messages are being moved to names built as area, then object, then verb, such as DNSSERVICE_STATE_GET and ELSAVEX_WHITELIST_ADD_URL. These blocked-process messages sit in the same ELSAVEX family as the whitelist ones, so they become ELSAVEX_BLOCKED_PROC_HISTORY_GET, ELSAVEX_BLOCKED_PROC_HISTORY_CLEAR and ELSAVEX_BLOCKED_PROC_RECORD_GET.

I am renaming the enum members in place rather than adding aliases. Keeping old and new names side by side would leave two spellings for one value and defeat the point of the cleanup. Inside each class, the registration key and the type passed to the base must stay identical. If they drift apart, the factory would file the message under one type while instances report another. That is why I change the static constructor and every constructor overload together, including GetBlockedProcRecordMessage(string payload).

The open question is how enum values travel on the wire. If the JSON carries the enum name as a string, renaming changes the protocol, and every peer (agent, UI, DNS service) has to move at the same time. If numeric values are used, nothing changes on the wire as long as the ordinal positions stay put. I still need to check the enum's serializer settings and whether any member has an explicit numeric value. A test should round-trip each of these three messages through JSON and the factory, and check that the deserialized object has the expected concrete type and MessageType. The enum declaration and any handler or switch that names the old members also have to be updated.